The content-state interface has misleading names. The image check and the "text state" getter really deal with structure elements, and the form state comes back as a geometry type the rest of the code no longer uses. Callers get confused, so the names and types should match what they return.

The interface declares HasImage next to GetTextState, but GetTextState returns a StructureElementWrapper, not anything textual. The element-kind filter calls AsDisplayable().HasImage() to pick nodes, and the check is probably about whether a structure element is present. I rename the pair to HasStructureElement and GetStructureElementState so the predicate and getter read as one unit. I keep StructureElementWrapper as the return type, because that type is accurate and only the name is wrong. GetFormState returns FormGeometry, while ContentNode.GetStructure and the measurable/text-run code now work with ConvexGeometry.ConvexPolygon. So I make GetFormState return ConvexPolygon as well, instead of keeping a second geometry type alive.

Every implementer of the interface has to follow: the renamed members and the new form return type. The filter's call site needs the new name too. GetImageState still returns Annotation, and that pairing still needs a look. A test should pin down that the filter matches exactly the nodes that have resources and report a structure element, and that form state yields a usable ConvexPolygon.